In the east-west mounting layout, columns inside each unit are numbered from the modules' left-to-right order. That order comes from a different position property than the module field code uses elsewhere. It should use the same left-edge position so column numbering stays consistent with the rest.

Right now the loop that assigns column indices walks `_GeneratorEinheit.PV_Module` sorted by `Bounds.X`. The comment relies on that sort: the leftmost module of a unit gets (g+1)*2 and the next one gets (g+1)*2-1. Elsewhere the module field code works from `Left_cm`. For example, it builds columns by grouping on `Left_cm * 10`, and the rail extension code also measures from `Left_cm` and `Right_cm`. If `Bounds` and `Left_cm` ever differ in units or in what they are relative to, the left-to-right order here could drift from how columns are formed elsewhere. I want one source of truth for horizontal position, so I sort by `_ItemModule.Left_cm` and leave the index formula alone.

LINQ's OrderBy is stable, so two modules with the same `Left_cm` keep their source order, just as they do today. Other `Bounds` uses in this class probably deserve a look in the same pass. A test should check that, for a unit with two modules, the one with the smaller `Left_cm` gets (g+1)*2 and the other gets (g+1)*2-1.